Pressure gauges need to switch cleanly between metric and US units. Each one should use its own units (kPa and psi for oil and DPF intake pressure, inHg and hPa for barometric pressure) and get a readable scale with sensible tick spacing, not raw converted numbers. The second fuel tank gauge should also show the level reported for the secondary tank. None of this is covered by tests today, so a regression in gauge scaling or in the second tank reading could ship without anyone noticing. Tests are wanted that pin down both behaviours on the dash.

The dash builds default gauge parameters through `LoadDefaultGaugesParameter(type, true)`, and the result depends on the global `App.Settings.Data.Metric` flag at load time. `ConvertMetricGauges` then takes the parameter by ref and rescales it to whatever `IsMetric` asks for. The first test loads oil and DPF intake pressure as metric and the barometer as US. I save the Metric flag and put it back right after loading, before any assertion, so a failure cannot leak the setting into other tests. Then I flip `IsMetric` on each gauge and convert it.

The three cases I pick cover distinct rounding outcomes. Oil at 0–700 kPa with ticks of 100 should come out as 0–120 psi with ticks of 20 and subticks of 10. DPF intake at 0–70 kPa is the edge case: about 10 psi is too small a range for ticks of 10, so the expected result keeps the US spacing of 1 with subticks of 0.1. The barometer goes the other way, 26–32 inHg to 880–1120 hPa with ticks of 40 and subticks of 5, which checks that inHg↔hPa is used rather than the kPa↔psi factor. I compare a tuple of start, end, interval and subinterval for each gauge, so one assertion shows every field when any of them is wrong. Exact double equality is intended, since the conversion is expected to snap to round values.

For the second fuel tank, `GetGaugeData(0, GaugeTypes.FuelTank2)` probably reads through `App.Vehicle`, which can be null in the test host, so I create and initialize one when it is missing. I set `J1939.Data.SecondaryFuelLevel` to 40 and expect 40 back. That static value is not reset afterwards. I still need to check whether other tests depend on it.